When a player binds a phone number from the account-upgrade window, the bind must pay its gold reward exactly once. It must also count that gold once on the client. A repeated bind must give nothing, and the bound phone must be known on the next login. Today this flow is not covered.

Today the account-upgrade test stops once it finds an Authentication window: it presses OnBtnAccountUpgrade, checks that the info window hides, and asserts the window exists. Nothing checks what binding a phone does. So a double reward, gold added twice on the client, or a phone that is lost on the next login would all pass unnoticed. I want the test to go through the bind itself. It fills mobileIF and vcode, calls OnBindUserBtn, and expects a GameRewardView that shows "1万". After closing the reward it binds again and waits some frames. No reward view may appear the second time.

The server's user.Gold must rise by exactly 10000. HandlerPlayerProperty.inst.gold must match it, which catches the client counting the reward twice. A fresh LoginTests.LogIn must then report Me.mobile as the number. The server-side bind handling probably needs its guard and its login payload checked so these hold. The finally block must reset user.Mobile to null so other tests still see an unbound user.